The first-run path of Prisalia has no automated coverage. When no favourites are stored, the app opens a wizard that asks for the application's address, checks it, and saves the favourites derived from it, along with the default one. Nothing currently proves that this works end to end. A regression here leaves a new install with no usable favourites, so a UI test is wanted that pins this behaviour down.

The main window tests already open the form on the UI thread, wait for windows and drive controls through OnUi. They also have helpers: Favourites to seed or clear the favourites, and Serve to stand up a local endpoint that answers a given body. I can clear the favourites, serve "ok", and build an address ending in "TorririaAdmin". Then I start the main window later, wait for the SaisieFavoriForm wizard, fill TxtUrl and click ValiderButton. That reuses the existing patterns rather than calling the wizard's logic directly. Calling it directly would skip the real check of the address and the real save.

The timing needs care. The wizard is opened during startup, and the preferences are probably read after it closes. If I assert as soon as I click, the registry may not be written yet. So I wait until OpenSIGInWebBrowser appears under the Preferences key, which marks the end of the start. Then I check three things under the favoris and Prisalia keys. TorririaAdmin must hold the name, the ñ separator and the address. TorririaOffice must hold the same address with Admin replaced by Office. The default value "defaut" must be TorririaAdmin. I should confirm that the Favourites helper also clears the default and preferences between tests.